Role (and Player) need to report how many main-line levels the role has passed and how many it has reached. That count depends on the chapter table, which only the Hotfix side can read. Wire it up so these counts give real values instead of falling back to zero.

The Model-side Role gets TotalPassLevel and TotalCheckLevel, which call a static TotalLevelCounter with the profile's BattleChapter and BattleLevel. The flag is true for passed levels and false for reached levels. Model code cannot reach LevelHelper, so the delegate stays null and both properties return 0 until something binds it. The Hotfix already uses this pattern. PlayerComponentSystem's load step assigns Player.BeginActionProxy and EndActionProxy. I assign Role.TotalLevelCounter in the same place, to a lambda that forwards to SingleComponent<LevelHelper>.Instance.GetTotalLevelCount. I also update the Awake summary to mention this binding.

A lambda looks the singleton up on each call rather than capturing it. That matters if LevelHelper is rebuilt on a hotfix reload. If the count is read before the load step runs, the ?? 0 fallback still returns zero. A test should check that after load, a role at a given chapter and level gets the helper's count for both flags, and that an unbound role gets 0.